When an account's recording quota limit is zero, the recording quota tile computes usage by dividing by that limit, which gives a nonsensical percentage. Separately, a region update that arrives before any tiles are loaded still triggers a status refresh. Both should be handled gracefully without errors or meaningless values.

The quota tile divides usage by quotaLimitInSeconds as a double. With a limit of zero the result is infinity or NaN, and casting that to int for PercentValue gives an undefined, meaningless number. I'll guard the division so a limit that isn't positive yields a percentage of 0. That covers zero and any odd negative value, and keeps the two percent fields consistent. Clamping after the fact would still let NaN through, so I'm not taking that route.

OnRegionUpdated is an async void handler that always awaits UpdateRecordingStatusesAndPlayButtonAsync. Its comment says it only recalculates tiles already shown. When Model.ItemsSource is null there is nothing to recalculate, and the update probably touches the list, so I'll return early. Tests should pin down that a zero limit gives 0 for both fields, and that a region event with a null ItemsSource doesn't throw.